The global knowledgebase configuration only covers part of the field types a caller can send. Hints for Unclassified, Position and Division are not recognised. The Organisation pattern knows only companies, not job titles or departments. Lines hinted as DoubleDependentLocality or DependentLocality start with no score. A bare "Jane Doe" without a title, or a free-text line such as "Flat 2 rear" placed before the street line, does not standardise into forename, surname, building number and street. Every field type should be usable end to end, so that a record like the service test's two records comes back fully standardised.

Today `HintedClassifications` lists Company, Name, PremiseAndStreet, the three locality levels, Province, Postcode and Country. A caller's Unclassified, Position or Division hint has nothing to map onto. The Organisation pattern definition is built from Company alone, so Position and Division tokens cannot be part of an organisation line. Each line context rule scores Name, Company, PremiseAndStreet, Locality, Province, Postcode and Country. The dependent-locality levels are hinted but never scored, so a "Whitehall" or "Westminster" line has no starting weight for the classification the caller asked for.

The fix for classifications is mostly additive. I add Unclassified, Position and Division to the hinted list, keeping the existing order and putting Unclassified first. I extend the Organisation definition with Position and Division. I give DoubleDependentLocality and DependentLocality a score of 40 in every line context, the same as Locality, because they compete for the same kind of line. I leave Name, Company and the rest at their current values so existing records score as before.

For the rules, the current configuration has one PremiseAndStreet transformation, number, description and type, and one Name transformation, title, forename and surname. I could loosen the existing rules with optional tokens. Separate rules are clearer and keep the existing ones and their execution order of 1 untouched. So I add a forename-and-surname rule at execution order 2, made of two unclassified tokens captured as g1 and g2 that map to Forenames and Surname. I also add a two-line premise rule at order 2. Its first line is one to four wildcard tokens, with the second to fourth optional, classified as Unclassified. Its second line is BuildingNumber, an unclassified description and StreetType, mapping to Building.Number, MajorStreet.Description and MajorStreet.Type. The first line produces no output, so "Flat 2 rear" stays unclassified and does not corrupt the street.

Edge cases: the wildcard line matches any one to four tokens. If this rule ran ahead of the plain premise rule it could swallow lines it should not, so ordering it second matters. The untitled name rule matches any two unclassified tokens and could catch a two-word company or locality. The hints and its later order should limit that, but it is worth checking on real records. Records longer than four words on the unclassified line simply will not match this rule.

Other places move with this. Configuration tests that count global or GBR PremiseAndStreet transformations go from 1 to 2. Name-swap tests expect an execution order and count of 2. The gazetteer best-fit test changes because of the new locality scores: it now uses "Whitehall" and expects SW1A 2AA with a different event sequence. The standalone service test probably needs splitting into two records, since the engine takes at most ten lines per record and using every field type exceeds that in one.

Tests should pin down several things. "Jane Doe" yields Forenames and Surname with no Title. "Flat 2 rear" followed by "5 High Road" gives building number 5, description High and type Road. Position and Division hints are accepted. The dependent-locality hints classify as given. Existing titled-name and plain-street results stay exactly as they are.